Trivial members across the engine, such as the group's Cout and oneObj getters and its Add and Adds methods, are pinned to NoInlining for no reason we can see. That blocks JIT inlining on hot paths and clutters the code. The goal is to drop these annotations everywhere while keeping behaviour identical.

In this group class, the Cout and oneObj getters and the Add and Adds methods each carry MethodImpl(NoInlining). None of them needs a stable stack frame. There is no reflection on the caller, no stack-walk logic, and no interop boundary in the bodies. The attribute only keeps the JIT from inlining tiny accessors and a lazy list initialisation. The same pattern runs through many files, so I am removing it consistently instead of making exceptions per member. Where a file imports System.Runtime.CompilerServices only for this attribute, I drop the using as well. This file spells the attribute out fully, so it has no import to clean up.

The bodies stay untouched. Cout still throws if nothing was ever added, because objs is null. oneObj still throws on an empty group and returns only the first element. I should check that no code relies on these frames appearing in stack traces. A test should pin down Add/Adds creating the list lazily, the count, and those existing exceptions, so that nothing else shifts.